A few local variables in the pregnancy calculations have names that hide what they hold. The short-femur check reuses the variables named for humerus length (HL, mHL) to hold femur length. The gestational-age average from the TCD panel keeps its day total and panel count in dnii and pom. Anyone reading or reviewing these formulas has to decode the names before they can check the clinical logic. The names should say what the values are, and the computed results must stay exactly the same.

The short-humerus check computes mHL from BPD and compares HL/mHL against 0.9. It then reassigns the same HL and mHL to Page2.FL and to the femur regression −9.3105 + 0.9028·BPD, and tests the ratio against 0.91 for FLkrotkie. Reusing the variables works, but at a glance the femur test reads as a humerus test. I'll declare separate FL and mFL doubles. The humerus assignment is already made before the reassignment, so splitting them does not change which values reach HLkrotkie or FLkrotkie.

In the weeks calculation, sumaWeek returns a Point whose X is a day total and whose Y is the number of contributing panels. The Snijders checkbox adds its weeks·7+days and one more panel. I'll rename dnii to dni and pom to iloscPaneli, and update the comment about the zero guard so it names the new variable. The integer division dni / iloscPaneli / 7 and the fallback to Page1.Weeks when the count is zero stay as they are. I won't take the chance to touch the truncation behaviour.

Similar renames belong in the other modules: fald becomes tydzien in the underline logic, chef becomes bezMarkerowSercowych, and ee becomes tekst in calcMark, with their comments updated. Since this is a pure rename, a test should pin down the outputs: FLkrotkie and HLkrotkie for sample BPD/HL/FL values, including zero inputs. For the weeks result, cover TCD panels with and without the Snijders checkbox, plus the case with no contributing panels, which must return Page1.Weeks.